A form whose drop-down list is fed from one of the administration's global lists does not work when the form is published as a web-forms application. A select tied to a global list by name, with a value field, text field, sort order and filter, should show only the items that pass the filter and order them as the form asks. The value the running action already holds should come up selected. Forms built on the shared reference lists (cities, for example) depend on this, and right now nothing covers the behaviour end to end.

The generated page binds list controls to a global list through GlobalListDataSource. That control reads the list through the design part's ListsManager, loaded from the site's bin at run time. The form HTML carries the whole configuration as attributes on the select: globallistname, datavaluefield, datatextfield, sortfield, sortascending, filterfield, filtercomparisonoperator and filterdefaultvalue1. Turning those into a sort and a filter probably means the generated markup puts nested elements inside the data source tag.

GlobalListDataSource derives from DataSourceControl and declares no parsing attributes. ASP.NET will therefore probably treat any nested elements as child controls instead of property values, and the page either fails to parse or quietly drops the filter. The fix I want is to mark the class with ParseChildren(true) and PersistChildren(false), so inner content maps onto its properties. That is the standard way for a declarative data source to take nested configuration. Flattening everything into attributes on the tag would also work, but it would split this control's style from the other data sources the generator likely emits, and it would turn a multi-value filter into awkward attribute names. I still need to check how the form generator writes the filter block, to confirm the nested form is what it produces.

The main work is the web-forms test. The fixture's form gets a CITY select pointing at a list named FORM_CITIES. Code is the value field and Name the text field, sorted on Name descending, filtered on Code with StartsWith and a default value of "P". The setup has to create that list in the database. Other tests, or earlier runs, may have left a FORM_CITIES behind, so I first delete its items and then the list, keyed by name. The new list's ID_LIST comes from COALESCE(MAX(ID_LIST), 0) + 1, which avoids hard-coding an id that might clash and still works on an empty table. The three items (LY Lyon, PA Paris, PO Poitiers) go in under language 'en', with their order in DISP_ORDER. Their ID_LIST is looked up by name so it matches whatever id the list received.

I picked the data so one assertion can separate the cases. Lyon is the only code that fails StartsWith "P", so its absence proves the filter ran. Paris and Poitiers both pass, and their display order puts Paris first. The expected output has Poitiers before Paris, which only a descending sort on Name produces. A test that just checked the two cities were present would miss a broken sort. The action supplies CITY as PA, so the Paris option must carry selected="selected" while Poitiers does not.

The test posts to the form URL with the existing Open helper and passes "<CITY>PA</CITY>" as the action data. It then matches the Poitiers option followed by the selected Paris option, allowing whitespace between them because rendering may add line breaks. It also asserts that "Lyon" appears nowhere in the response, rather than only checking that there is no Lyon option.

Some edge cases stay open. Language is hard-coded to 'en' in the items, so the page presumably resolves English for the test user; if it picks another culture the list comes back empty, and I need to look at how the data source chooses a language. NB_ITEMS is set to 3 to match the rows, in case ListsManager relies on it.